When a toolbar button is removed and then added again under the same name, it still uses the owner from its first registration. The removed button controls are also never released. Re-adding a name should take the newly given owner, and removed buttons should free their resources.

Today the code that adds a button stores its owner in buttonDns only if the name is not already there. The removal paths, for toggleButton and buttonOut, take the name out of toolTips, Controls and buttons, but they leave buttonDns alone. So a name that is removed and added again keeps its stale owner. I could clear buttonDns inside each removal path instead. Assigning with the indexer, buttonDns[name] = buttonDn, is simpler, though. It fixes the re-add no matter which removal path ran, and it also covers a second add without any removal in between. The stale entry stays in buttonDns until the name is reused, and that seems harmless. The tooltip comment about comma-joining stays as it is, because removal already calls toolTips.Remove.

Removed buttons are taken out of Controls, but nothing disposes them, so their window handles probably leak. I'll call Dispose right after buttons.Remove. After the first branch, the buttonOut path has another if(buttonOut!=null) block that still uses the variable. I need to check that this block doesn't touch the disposed control in a way that fails. A test should add a name, remove it, add it again with a different owner, and check that the new owner is used. It should also check that a removed button reports IsDisposed.